When a parabola animation is started right after the object is spawned, the object sometimes never moves, because its later initialization pauses it again. Also, with rotation enabled, the vertical launch speed uses the wrong rotation axis, so rotated arcs fly at the wrong angle. Both should work correctly.

Start unconditionally sets paused to true so nothing moves before Reset. But if another script instantiates the object and calls Reset in the same frame, Reset runs first and sets paused to false, then Start runs and pauses it again, so the arc never plays. Moving the pause into Awake is one option, but I'd rather keep Start as is and track that Reset already happened with a private resetCalled flag. Reset sets it, and Start pauses only when it is false. speedZ normalisation in Start stays unconditional. This probably matters mainly because Reset's own speed computation may run before Start takes the absolute value of speedZ. That ordering is worth checking.

Second, in the IsRotate branch of the speed update, speed.y is derived from the tangent of localEulerAngles.z. The arc travels along z, so the pitch is the rotation about x, not z. I'll switch it to x. Tests should cover Reset immediately after instantiation resulting in motion, Start without Reset staying paused, and a pitched object getting the matching initial vertical speed.